The scene setup code wires up more than the components use. It assigns a blue title style, a title texture, a sky material on the car's reflection component, a waypoints parent, and a blur smooth level. Worst of all, it pre-builds the four road objects (Road, RoadSurface, RoadSurrounding, RoadInnerSurrounding) and a cube and look-at helper, then hands them to the track component. Road construction now belongs to the track component, and these other fields are going away. Scene setup should create only what each component still needs, and the island's road should come out the same as before.

Right now the island setup adds a `track` component and fills in `roadSurface`, `roadSurrounding`, `roadinnerSurrounding`, the static `track.road`, a prefab `cube` and a `LookatTransform`. The road objects come from a local `RoadPart` helper. It gives each a MeshFilter and MeshRenderer, puts it on layer 8 (the layer the terrain fitting raycasts against), adds a MeshCollider to the three surface parts but not to Road, and gives each a material looked up by its own name. Other places assign fields that are going away or are probably unused: `titleStyleBlue` and `Title` on the menu scripts, `skyMaterial` on `OneFaceReflection`, `waypointsparent` on the island builder, and `smoothLevel` on `blur`.

Track is moving to making its own road parts as it builds, so the scene must stop supplying them. That means `RoadPart` and every `tr.` assignment go, and the island simply gets `island.AddComponent<track>()`. I'll leave a short comment saying track makes the four parts, so no one adds them back here. I could keep the helper and just stop assigning fields. But then track would have two competing sources for the same objects, and the layer-8 and collider rules would live in two places. The rest is just dropping assignments to fields that are leaving those components. I keep `b.expandLevel = 1` and `mt.skyMaterial = Mat("Sky", null)`, since those are still wanted.

The risky part is whether track's own construction keeps the details the scene used to set. It needs layer 8 on every part so the terrain-fitting rays still hit. It needs colliders on the three surfaces, with Road getting its own only once built, since `MeshUpdate` refreshes those. Materials should stay keyed by part name. Something must also set the static `track.road`. I also still need to check what the new default `smoothLevel` on `blur` is, since the scene no longer sets it to 1. And I need to check how `OneFaceReflection` gets its sky now that no material is passed in.

Other files have to change along with this. Track needs its builder, and the removed fields need deleting from their component classes so nothing still refers to them. A test should build the island scene and confirm four objects named Road, RoadSurface, RoadSurrounding and RoadInnerSurrounding exist after track builds. All four should be on layer 8, and the three surfaces should carry MeshColliders. It should also confirm the terrain raycast still lands on the road, and that the menu and car scenes build with no missing-reference errors.